The range- and sheet-maintenance overrides (SafeGet, Ordering, ProcessHeaders, LogTest) and related helpers take a context parameter typed as OAuthWorkflow. That type name has nothing to do with what the parameter carries: the sheet and copy information used when cells are inserted, deleted, moved or copied, and when sheets are reordered. Callers and readers are misled, and the naming is inconsistent across chart series, container records and conditional-format blocks. The parameter should be typed as a copy context everywhere this sheet information is passed, with behaviour left unchanged.

Today, in this class and in several others, the overrides SafeGet, Ordering, ProcessHeaders and LogTest each take a trailing parameter typed OAuthWorkflow, often named sheetInfo or workflow. Each one calls its base method and then, where the member exists, passes the same object to child members such as the field checked against cfeb7fb3c67ef485ca0d2c00ab2c92578, or yae77d55f57364da2872d6b4d48360b3f through ApplyWrappers. Nothing in these bodies treats the object as an authentication workflow. It is only the sheet context for a range or sheet operation. The type name is simply wrong for what the object is used for.

My plan is to retype the parameter as TCopyContext and leave the names and bodies as they are. I could rename only the parameters, but a misleading type name would still show in every signature. Because these are overrides, I have to change the whole hierarchy together: the base declarations, every override (error-bar series, bubble series, container records), and helpers that receive the same object, such as AvailableSeats, RudeAbort, ShowPolicy, FileUpdated, ResolveEntity, TestHelloWorld, IsOutside, GetBottom, NewString and GetTestBitmap. If I miss one, the build breaks on a signature mismatch, so a full compile is the real check. I still need to confirm that no remaining use of OAuthWorkflow actually means something else.

Behaviour should not change, so no new tests are needed. The existing tests for inserting, deleting and moving ranges and sheets should pass unchanged, and they should show that each child member, not only the base, still gets updated.